The window-opening helper in the Lua list/touch tests makes every caller pass the name of the Lua global that holds the window handle. Every test passes the same name, "w", and all the Lua snippets are written against `w`. The extra argument is noise in every test and invites a mismatch between the name passed and the name the scripts use. I want the helper to always expose the window as `w`, so that tests only name the prefab and its controls. I also want leftover unused setup in the touch-events test cleaned up.

Today the private helper `Open(string name, string windowGlobal, params string[] controls)` loads the prefab from "Lists/" plus the name and puts it under the UI root. It registers it in `GameWindow`'s private static `gameWindowsIndices` dictionary, which it reaches by reflection. Then it runs `_Lua.doString(windowGlobal + " = " + handle)` to hand the window handle to Lua, and makes one global per named child from the last part of that child's path. Every call site in this file passes "w" as `windowGlobal`, and every Lua snippet in the tests calls the wraps with `w` as the first argument, for example `GKUIScrollViewWrap.Initialize(w, List, ...)` and `UIControlWrap.AddOnSwipe(w, Pad, ...)`.

So the parameter is configurable in name only. In practice it is a fixed convention, and passing it by hand in each test adds clutter. It also creates a trap: someone could pass a different name and still write `w` in the script, and the Lua call would then fail in a way that doesn't point at the cause. The cleaner choice is to make the convention explicit. I'll drop the parameter and have the helper always run `"w = " + handle`. The other option the code suggests is a default parameter value of "w". That would keep the override, but nothing uses it. And because `controls` is a params array, a default-valued string placed before it would make calls ambiguous to read. Removing the parameter outright is simpler. I'll also update the summary comment so it says the window handle goes in global `w`, not in whatever name is passed.

Every caller then loses its "w" argument. The first string argument after the prefab name becomes the first control path. This is a spot where a missed call site would compile silently but behave differently, because the old "w" would become a control lookup, so I need to update every call consistently. Callers such as `Open("Endless", "w", "List")` become `Open("Endless", "List")`, and the ones that keep the returned window keep their `GameObject window =` assignment.

The touch-events test, `Job15_TouchEventsReachLuaHandlers`, has two extra bits of setup. It stores the returned window in a local, and it registers a control called "Other". In the part of that test I'm changing, the Lua loop only uses `w` and `Pad`, so the local and the "Other" control are probably unused. I'll check the rest of the method body before removing them. If that holds, the call becomes `Open("Touch", "Pad")` and its return value is discarded, the same as in the swipe test.

One edge case to keep in mind: the helper assigns a single global, so every test overwrites `w`. Each test opens exactly one window, so nothing changes there. A future test that needs two windows open at once would have to set the second handle itself, and that's fine for now. The child globals still come from the last path segment, so "Chat/Content" still yields `Content` and "Templates/Node" still yields `Node`. That part of the helper stays as it is.

No production code changes here. This is purely test tidying, so the existing tests are the check: they should pass unchanged in behaviour. The things to confirm are that the Lua scripts still find `w` bound to the registered handle, and that the child handles they use (`Pad`, `List`, `Tree`, `Movie` and the others) still resolve. A call site that was converted wrongly would show up as a failed `Find` or a nil handle inside the Lua run.